The test fixture builds the per-test home folder path by string concatenation in three separate places: creation, cleanup, and the child process's HOME variable. The folder is wanted as one absolute path, defined once and used everywhere, so the three uses cannot drift apart.

Right now LinkTests makes `_folder + "-home"` in its constructor, deletes `_folder + "-home"` in Dispose, and sets the spawned process's HOME to `_folder + "-home"` in Start. The comment in Start explains the point: each run gets its own home, so the file dialog never opens in a folder an earlier run remembered and has since deleted. Because the path is recomputed in three places, a future edit to one copy would quietly split them. I also want to hand the child the path exactly as the filesystem reports it.

So I'll add a readonly `_home` field and set it in the constructor from the DirectoryInfo that Directory.CreateDirectory returns, using its FullName. Dispose and Start then read that field. It has to be set in the constructor, not in the field initializer, because it depends on `_folder` and on the directory being created. There is no new test. The existing tests exercise Start and Dispose, and they should still pass with the home folder cleaned up afterwards.